There is no end-to-end check that work done through the main window actually survives a save and reopen. A user who creates a folder and an object, gives the object a script, marks it as the initial object and saves should get all of that back when the project is opened again. Today a regression in any step of that round trip could go unnoticed, and that means lost work.

The existing tests in this class drive the editor through its event handlers and check pieces on their own, such as an object's local variables after a single action. Nothing yet follows the full path a user takes: build something in Form_Main, save it, and load it into a fresh window. Serialization and deserialization could drift apart without any test failing, because each side is only ever checked in isolation.

I want one test that uses the same dialog-answering helpers as its neighbours, TestFiles.Answer, Field and Click. It creates a folder named "Level", an object named "Hero" inside it, and gives the object the script "setx 5" through the script dialog. Then it sets that object as the initial one and saves. After that it builds a new Form_Main and calls OpenProject on Game/Game.xml under Dir. Going through the UI handlers rather than writing the XML by hand is the point, since the wiring between the windows and the file is what I want covered.

The test should check three things. The first node under the root is "Level" and holds exactly one GameObject named "Hero". Hero has a single creation action equal to { "1", "", "5", "", "", "", "False" }, which is what I expect "setx 5" to parse to, though I should confirm that against the parser. Data.InitObject should be that same reopened instance, not just an equal copy. Data is probably static, so the reopen has to reset it, and I need to check that it does.